Decrypting a file currently writes straight over any existing file of the same name in the target folder. If decryption fails partway, the existing file is destroyed and the corrupt output is deleted, so nothing is left. Also, deleting the original after encrypting or decrypting can fail because the input file is still open. An existing file should be replaced only after decryption has succeeded.

At present the decrypt path opens `_myOutFileStream` directly on `_targetdir` with `FileMode.OpenOrCreate`. That overwrites an existing file in place. When `result` ends up false, the cleanup deletes `_targetdir`, which removes the user's previous file together with the half-written output. A second issue: in both the encrypt and decrypt paths, `_myInFileStream` is still open when the `del_orig` branch tries to delete `_infileName`. That delete probably fails or throws on Windows because the handle is held.

My plan is to decrypt into a sibling file named `_targetdir + ".part"`. On failure only that part file is deleted. On success I delete `_targetdir` (`File.Delete` does not throw if it is missing) and then move the part file into place. I keep the part file in the same directory, not a temp folder, so the final `File.Move` stays on one volume. I'll also close the input stream before the `del_orig` deletion in both methods.

Edge cases. A stale `.part` left from an earlier run is opened with `OpenOrCreate`, not truncated. A shorter new output could therefore keep trailing bytes, and that still needs a look. The move happens only after `_myOutFileStream.Dispose()`.

Tests should pin down three things. A failed decrypt leaves a pre-existing target untouched. A successful decrypt replaces it. `del_orig` actually removes the source.